The news list page's code-behind has redundant noise: it calls `ToString()` on query-string values that are already strings, and it builds a `DataTable` only to replace it at once. This should be tidied to match the same clean-up in the other page classes, with no change in behaviour.

When `tid` is present, `Page_Load` passes `Request.QueryString["tid"].ToString()` twice to `re.returnnewstype`. The indexer already returns a string, and the enclosing `!= null` check means the call never runs on null, so `ToString()` adds nothing. Then `dt` is set to a new `DataTable` and on the next line overwritten with `access.GreatDs(str).Tables[0]`. The first object is thrown away. I will pass the indexer value directly and declare `dt` with the query result in one statement. The `tid` and `"2"` branches, the `idlist` usage, the SQL text and the `dt.Rows.Count == 0 && contents != ""` check all stay as they are.

The same pattern appears in other pages (topic, content, product search, product details), so I am applying the edit across them rather than only here. For the other pages, I still need to check whether any removed `ToString()` sat on a value that is not guarded against null. There, removing it changes a thrown exception into a null argument. In this file the guard covers it. A test should confirm that the page lists the same news with and without `tid`, and still hides `productsList` when nothing matches and `contents` is non-empty.